When a cash voucher is processed, the related payable records in actPay and actPay1 and the account headers in actMain are not always updated. This happens when the cash document's year differs from the year of the account entry it settles. A typical case is a payment made early in a new year against a payable recorded the previous year. Those rows are skipped without any error, so payment status and balances stay stale. Settlement updates should find the correct account rows no matter which year the cash document was created in.

The SQL built here runs three UPDATE ... FROM statements, against actPay, actPay1 and actMain. Each joins cashMain1 to cashDtl1 on csmYear and csmNo and filters on @parCsmYear and @parCsmNo. Each then correlates the target table to the detail row. The account number side of the match is sound: it uses IsNull(NullIF(CD.acmNoPrv, 0), CD.acmNo) for the pay tables and CD.acmNo for actMain. The year side is wrong. It compares acmYear to CD.csmYear, which is the cash document's own year, not the year of the account entry being paid.

So whenever csmYear and the entry's year are the same, everything works. That is probably why the bug has gone unnoticed. When they differ, the join finds nothing and the update affects zero rows without complaint. cashDtl1 carries its own acmYear column for this purpose, so the correction is to compare each target's acmYear to CD.acmYear in all three statements. I considered working the year out from acpPayYear instead. That is the payment's year, a different concept, and in the two pay tables it is already matched separately against the target's acpPayYear, so I am not using it.

One edge case remains. When acmNoPrv is non-zero, the pay tables match on the previous account number but still pair it with CD.acmYear. That is correct only if the previous entry lives in the same year as CD.acmYear. The data model probably intends this, but I should check how acmNoPrv is written before relying on it. I also need to check that CD.acmYear is always filled in on cashDtl1 rows. If it can be null, these updates would silently skip rows in a new way. The SET clauses and the actMain filter on acmKidNum In ('Other', 'Trl1') keep their current logic, so only the year correlation changes. Any other query that joins cashDtl1 to account tables through csmYear probably has the same mistake and is worth a search.

A test should create a cash voucher in one year whose detail row settles an account entry from the previous year. It should then confirm that the matching actPay row, the actPay1 row with the right acpPayNo1, and the actMain row of kind Other or Trl1 are all updated. It should also confirm that an unrelated row with the same acmNo in the cash voucher's year is left alone. A same-year case should be kept as a regression check.